When more than one device is attached over USB, the USB ADB helper floods the log. It is meant to log a device's state only when that state changes. But it compares each message against one shared "last state", so with two serials every pass of the loop logs again. Each device's state changes should be logged once, however many devices are attached.

Today UsbAdbHelper builds a message per serial, such as "serial: waiting for 'Allow USB debugging'…" or "serial: state". It logs that message only if it differs from _lastState, which is a single static string shared by all serials. With two or more serials the messages alternate, so each comparison fails and every pass of the 45 s loop writes a line per device. The existing comment even admits this. I'll make _lastState a Dictionary keyed by serial. I'll look up the previous message with TryGetValue, compare against it, and store the new one under that serial. The "re-opened" exclusion stays as it is, and Status keeps taking the latest message.

A dictionary is simpler than trying to collapse all serials into one combined string, and it keeps each device's transitions visible on its own. A serial seen for the first time has no entry, so its first message logs, which matches the old behaviour for the first state. Entries for unplugged serials stay in the dictionary, but it grows only with distinct serials. The loop runs on the single background thread started in Start, so the dictionary probably needs no locking, though I should confirm nothing else touches it. A test should feed alternating states for two serials and assert each message logs once.